Each data class that writes its fields back to a backend record brings its own "compare current value with new value and mark the record changed" helper. The helpers have different names, and some are only used locally. Contacts, accounts, user details, opportunity steps and security groups each do the same job their own way. This makes it hard to be sure every save path treats unchanged fields, and the shared changed flag, the same. We want one common comparison routine used by all these save paths, with the current per-field write-only-when-different behaviour kept exactly as it is.

In this file, the account save path calls ModifyString once per field. It passes the record's current value, the value from our own field object, and the pbChanged flag by reference. When the call returns true, it assigns the property on pIAccount. The default-entry branch forces Record_Type to "DE" and Name to the UserDefaultEntryId resource string. The ordinary branch uses "N" and the last name. After that come Name_Type, Mr_Ms, First_Name, Initial, Title, Salutation and Firm. Every one follows the same pattern: compare, and write only on a difference.

The trouble is not any one call site. The same idea exists under several names elsewhere. The contact code uses UpdateField. User details use SetMaValue. Opportunity steps go through MxUtils.CompareToDestro. Security groups use HasStringChanged. Each probably has its own small quirks around null handling or type coverage. A reader can't tell whether a field that isn't written here behaves the same as one that isn't written over there. I want every save path to go through one shared comparison routine so that the contract lives in one place.

I'm choosing a straight rename of each call site to the shared routine rather than wrapping the old helpers, because wrappers would keep the old names alive and invite new callers. The calling shape stays the same: current value, new value, ref flag, and a boolean result that means "differs, so assign". That lets every site switch over without restructuring. I'm not touching the order of calls or the values assigned, because the assignments into pIAccount are the only side effect the backend sees. The name I'm using reads oddly against what it returns, since true means the values differ. Every caller has to keep treating true as "write it".

The edge cases are where the old helpers might not agree. ModifyString works on strings. In the other files the routine is also called with integers, such as Receives_Letters, Use_Client_Name, Reports_To_Contact_Number, Step_Id and Type. So the shared routine needs to cover both, probably through overloads. I still need to check how the old string helpers treated null against empty string, and whether any of them trimmed or ignored case. If they disagree, a field might start being written, or stop being written, after the switch. The flag contract also matters. The routine must only ever set the flag to true and never clear it, because the user-details comment relies on updateRequired building up across all fields.

Some things sit around this work. The Territory comparison right after Firm converts the key to a numeric id and is handled separately, so I'm leaving it alone. The comment above Name_Type still names ModifyString and will probably need a look. The other files switch over in the same change. Once no callers are left, the old helpers, including anything in MxUtils, are candidates for removal, but I need to search the whole project before deleting them.

A test should pin down the shared routine's contract. When the values differ, it returns true and sets the flag. When they are equal, it returns false and leaves the flag unchanged. If the flag is already true, it stays true after a call with equal values. Both the string and the integer forms should be checked, along with null against empty string. At the save level, a test should check that a default entry ends up with Record_Type "DE", and that an unchanged record leaves pbChanged false.